Saving an entity through this path fails without telling anyone. Any exception during the save is caught and dropped, so the user gets no message and thinks the save worked. It should report the error the way OnSaveEntity already does.

Right now the method returns early if entityTreeNodeInfo or its entityRow is null, and otherwise calls baseSaveEntity(). The whole body sits in a try with an empty catch (Exception), so any failure in the save disappears. The comment even notes that a failed save gives no message. The comment says OnSaveEntity reports its errors, so I'll match it: catch the exception as ex and show ex.ToString() in a MessageBox. That gives the user the full detail and keeps both save paths consistent.

The early returns stay as they are, so having no entity shown is still not treated as an error. Only real exceptions get reported. I'll also update the comment so it no longer says errors are swallowed. Nothing else needs to change. A check should confirm that an exception from baseSaveEntity brings up a message box and that a missing entity still does nothing.